The order entry panel's buttons still use the older, one-off visual styles: a light style for the refresh button, a light style with an embedded checker for the Calculator toggle, and a flat style for the chevron button. The panel should use the same consolidated button styles as the rest of the application, so it looks consistent and does not depend on the legacy styles.

The refresh button is set to AdvancedButtonStyle.LightStyle with a centered image, the Calculator toggle is LightStyleEmbedChecker with Checked = true, and the chevron button is FlatStyle at 20×20. Those are probably legacy members of a style set that is being trimmed, since other screens are being moved off DefaultOptionsButton, Green and SaveChanges at the same time. I could keep the old names as aliases in the enum, but that keeps the sprawl and leaves two names for one look. Instead I map each button by its role: the icon-only refresh and chevron buttons become ToolBar, and the text-labelled Calculator toggle becomes Standard.

The Calculator button is the risky one. Its old style suggests a built-in check indicator, so I need to check that Standard still draws the Checked state clearly. Otherwise the toggle loses its visible on/off cue. I also need a look at whether ToolBar keeps the refresh icon centered and fits the 20×20 chevron. Any other use of the old names in this project has to move too, or the build breaks once they go. To test, build the project, then confirm by eye that the Calculator toggle looks different when checked and when unchecked, and that the refresh and chevron icons render properly.